The autosampler's needle stroke settings, both per rack and per stack, do not behave as the host driver expects. When the host sends a malformed needle stroke table, the module answers with internal or assertion-style error codes, and which code it gives depends on what exactly is wrong. The host cannot treat these uniformly as "the value you sent is invalid". The table's row collection should also be advertised to the host as editable. The module should build against the current interface set, and every rejection of a bad needle stroke table should come back as a plain invalid-value result.

There are two parsing paths, one for the rack needle stroke table and one for the stack table, and each has a helper that turns a single row into a `RackNeedleStroke` or `StackNeedleStroke`. Each path has several exits. A value that is not an `IUCKeyValueCollection` returns `ErrorInvalidValue`. Every other failure returns `AssertError`: a row whose ID is not `PropertyID_NeedleStrokeData`, an entry count that differs from `_needleStrokeDataIDs.Length` or `_stackNeedleStrokeDataIDs.Length`, duplicate rows, an entry without exactly two non-null columns, a missing rack code or delay value, and a negative lookup index. The helpers also start with `result` set to `AssertError`, so any path that does not set it explicitly reports an assertion.

Every one of these cases comes from data the host sent. None of them is a broken internal invariant. Even the count check compares the number of rows the host supplied against our fixed ID list. Reporting `AssertError` tells the host the driver itself failed, which is wrong. Having two different codes for "not a collection" and "bad contents" adds nothing the host can act on. The sibling action code is also moving off `DeviceNotFound` and `ExecuteFunctionFailed` onto `Unavailable`. That suggests the result set the host works with has been narrowed, so the old names probably need to go here too. I still need to check which members of `EResourceResult` remain.

I considered keeping a distinction, with `InvalidValue` for malformed input and something else for the count and duplicate checks. But those checks also reject what the caller sent, and a caller retrying with a corrected table only needs to know that the value was refused. So I will use `InvalidValue` everywhere. That covers the early exits, the phase-one `errorResult` default and its reassignment, and the initial value in both row helpers, so a path that falls through cannot report anything else. The success paths stay as they are.

The property descriptions need a change as well. In both the rack and stack description builders, the collection for the needle stroke data row is created by `RCPropertyDescription.CreateCollection` without an access mode. The host should be able to edit these rows, so I will pass `eKeyIdentificationAccessModeTypes.ReadWrite` explicitly. I need to confirm that this overload exists and that the outer table collections are already writable. Otherwise the host would still see the table as read-only. The `Calvetix.BELRARO.CBM20A.LCBase.CommonData` using directive looks unneeded, or its namespace may no longer exist. I will remove it and confirm that the types it supplied still resolve through `LCBase` or `CommonData`.

Some edge cases matter here. A null value and a non-collection value must both produce `InvalidValue`. An empty collection should fail the count check. A table with the right count but a repeated rack or stack code should fail the duplicate check. A row with one column, or with a non-integer column, should be rejected inside the helper, and its result should propagate upward without being remapped. A negative index from the lookup must also be rejected and not used to index anything.

A test should create the module through the host-facing interfaces, as the new autosampler tests do, and read the needle stroke description. It should check that the row collection reports read-write access. It should then set each kind of malformed table and expect `InvalidValue` every time: not a collection, wrong row ID, wrong row count, duplicate codes, and a malformed row. Finally, setting the value just read back should return `OK`, which shows the valid round trip still works.